The Settings panel opened from Main needs to actually work, and so does the UI music. Turning music or sound off should mute the matching audio at once and persist that choice. Picking Low quality should be saved. Choosing a language from the language list should save it and restart the game in that language, with UI strings localized after reload. Main should play the looped UI music at full volume, or start it muted when the saved settings say music is off. Players expect these preferences to stick across restarts.

These are end-to-end tests that drive the game offline through StartOffline, click buttons with Click, and advance frames with Step and EngineLoop. The existing tests end by asserting that EngineLoop.exceptions is empty, and I follow that pattern. Dispose already resets loading state and several Setting fields. A test that switches the language to Chinese would leak into later tests, so Dispose also has to put Zalsatra.UILocalize back to English.

The need is that SettingController's controls have to do something observable. The music and sound buttons should flip the on and off indicator objects and set AudioManager's music and sound sources to volume 0. The quality window should commit the toggle group's choice when OK is pressed. Each of these should be written to the saved data. I check persistence by reading Saved.data under m_Dir and looking for the JSON fragments "BattleMusicOn":false,"BattleSoundOn":false, "QualityLevel":1 and "Language":0. Asserting on the file itself is better than reading the in-memory fields, because it proves the write happens.

The language list's buttons are prefab content that the test environment's panel lacks. So the test makes a GameObject with a Button, parents it under m_obj_language, gives it a SetLanguage component with m_type set to LanguageType.Chinese, and steps a frame so the component can wire itself up. Clicking it should save the language and trigger a reload. The test then steps up to 300 frames until LoadingController reaches Finished. After that, UILocalize.language must be Chinese and "UI_Setting_Graphics" must resolve to "画质". That proves the localization table really reloaded, not just that a flag was set.

For the quality toggles I set High and Medium off before setting Low on, so the group never sees two toggles on at once. The Low toggle maps to QualityLevel 1 in the saved data. The player id text should match PlayerSystem's m_player_id, which confirms the panel fills its fields when it opens.

The second test covers the audio side. Main should start the "music_ui" clip on AudioManager's m_music, looped, at volume 1. After setting m_battle_music_on to false and calling GameApp.ReloadLevel, the new session's music should still be playing but at volume 0. I re-fetch m_music after the reload because the AudioManager instance or its source may be recreated. "Muted" means volume 0 rather than stopped, so turning music back on should not need the clip restarted.

Beyond the tests, the other files probably need these changes. SettingController's handlers have to update AudioManager and save. AudioManager needs to apply the saved on/off state when music starts. SetLanguage needs to save and restart. The save serialization needs to include these fields. The exact key names and the Chinese enum being 0 come from the saved format and should be checked against the settings data type.